Pressing Decomission on the master control panel hands the mission the panel's display copy instead of the real cabinet in the server room. Because the copy shares the cabinet's name, lookups by Id can land on the copy. The real room cabinet should be decommissioned and removed, the copy should only be destroyed, and a cabinet already merged away should decommission nothing.

Today the panel instantiates a copy of the clicked cabinet under its own transform and keeps it in currentActiveCabinet. DecomissionWindow passes currentActiveCabinet.gameObject straight to ServerRoomMissionStatus.DecomissionCabinet, so the mission receives the copy and not the cabinet standing in the room. The copy probably keeps the room cabinet's name, which is the Id, so GameObject.Find(Id) can return the copy and make it stand in for the real one. I'll rename the copy to "Panel " plus the Id. On Decomission, I'll look up the room cabinet by the Id from the copy's CabinetInfo and report it only if it exists, because a consolidation can remove that cabinet while its copy is still on the panel. In every case the copy is destroyed.

This existing test looks the copy up under the panel by "c001", so it must now look for "Panel c001", both right after the click and in the check after decommissioning. A new test should cover two cases. First, decommissioning the copy of a merged-away c003 leaves the count at 99. Second, decommissioning c001 brings it to 98, GameObject.Find("c001") then returns nothing, and no errors are logged.